On a machine whose system culture uses a comma as the decimal mark (for example German), the stored volume is written and read with that culture's number format. Decimal values in room and button data also parse wrongly there. Numbers should read the same whatever the player's system culture is.

Today the Volume setter writes the value with volume.ToString(), and startup reads it back with Single.Parse(p3). Both use the current culture, so under de-DE the text holds a comma. Under en-US it holds a point. If the culture changes between runs, or a pref was written on one system and read on another, the parse fails or gives the wrong number. I want one canonical form: write with CultureInfo.InvariantCulture. When reading, replace any comma with a point before parsing invariantly, so older prefs saved with a comma still load. A thousands separator is unlikely in a volume value, so the replace should be harmless. This matches the comma-to-point approach the XML parsing code already uses.

The same problem appears across the managers: float.Parse and TryParse calls on XML attributes such as time, absX/relX, offsets and waitLag. Those also need to use the invariant culture. A test should run the same scenario under en-US and de-DE and check that point and comma decimals give identical positions and wait times.